When the inverter configuration changes on Linux, the edge program does not come back up cleanly. The UpdateFlag in the inverter config table is probably never cleared, so a new instance would restart again, and the relaunch does not start the program. A config change should trigger exactly one working restart.

The config watch sees a change, logs "配置发生变化", and calls MySQL.UpdateLifeDays with "UpdateFlag", "id" and "0" to clear the flag. It then truncates the asset table and, on Linux, calls Process.Start on InverterEdgeNetCore.dll before killing itself. Passing "id" as the fourth argument probably means the update matches nothing, so UpdateFlag stays at 1. I still need to confirm what that parameter does inside UpdateLifeDays. The test setup notes that the watch restarts the program on UpdateFlag 1, so the call should pass "1" and clear the flag from 1 to 0. The same wrong call also sits in the startup config load and in the key check. All three need the same fix, or the flag would survive there too.

A .dll cannot be started directly. It has to run under the dotnet host, with the dll path as its argument. Environment.CurrentDirectory depends on where the process was launched from, for example under a service manager, so I resolve the path from AppContext.BaseDirectory instead. The Windows branch stays as it is. A test should set UpdateFlag to 1, wait for the watch to act, and then check that the column reads 0. That keeps the next instance from detecting the same change and restarting again.